On the first page of the medical record printout, the value for the small box beside 入院时情况 appears only when the section titles are printed, so it is missing from fill-in printing on pre-printed forms. Also, on pages after a break, the 其他诊断 section prints continuation output even when no diagnosis text is carried over. Both should print only real data, in every print mode.

Right now the value in m_objDataArr[2] is drawn at x 158 inside the same block that draws the title lines and the 3 mm rectangle. My comment there even says it prints "only when the title is printed". That ties a data value to a layout decision. The box belongs to the form, but the mark inside it is data, just like the 门（急）诊医生 value drawn at x 119 right after the block. My fix is to close the title block after the rectangle and draw item 2 outside it, keeping its null check. I leave the coordinates alone so the mark still lands inside the rectangle when the title is printed.

In the 其他诊断 routine, a later call (m_blnFirstPrint false) goes straight into the continuation path. It loops while strOtherDiagnose.Length is greater than 22, and it probably emits a leftover row with its rule afterwards. When nothing was carried over, that path has nothing to print, yet it still runs. So I change the bare else to else-if strOtherDiagnose is not empty, and adjust the comment to say "any" carried-over text. I should check that strOtherDiagnose can never be null at that point, because the new comparison would let null through to .Length. Tests should cover three things: item 2 printed with and without titles, a continuation page with an empty carry-over string producing no rows, and a non-empty carry-over still wrapping as before.